Saving a login with a blank name or password, or a malformed URL, misbehaves in the login edit dialog. Either an unhandled error comes out of the save, or a rejected login ends up passed on as empty and deletes the login being edited. Invalid input should be refused, the dialog should stay open, and the existing login should stay intact.

GetUpdatedData only catches Common.Exceptions.LoginException and returns null for it. The Login construction also throws ArgumentException for a blank name or password or a bad URL, and that escapes the method. Even for the LoginException case, the save handler invokes OnSaveChanges and then goes straight on to _saveCallback. It never checks whether _presenter.UpdatedLogin was actually built, and handing null to the callback would delete the login being edited. I'll widen the catch with an exception filter covering both LoginException and ArgumentException. That is narrower than catching Exception, so real bugs still surface. I'll also update the doc comment. Then, in the handler, right after OnSaveChanges, I'll bail out when UpdatedLogin is null, set DialogResult to None so the form doesn't close, and skip the callback.

Separately, the delete link handler dereferences GetSelectedLogin() without a check, so it needs to return early on null. Tests should cover a blank name, a blank password and an invalid URL. In each case the dialog should stay open, the callback should not run, and the stored login should be unchanged.